The challenge tower cannot be opened in the host today. Its screen needs parts the host does not supply. These include the per-floor area the screen clones for each floor, the fixed-size arrays of team slots and per-floor choice toggles, the HP text, the canvas groups, and the win summary's spine. It also needs the sprites of the quick team button. Without them the screen fails as soon as it starts. The tower should open, build its floors and let a user tap a floor's boss, reward and strengthen objects by name, just as the other screens can be driven.

The host already describes the parts that the art's views expect. Placeholders.Parts lists the components a field's object carries, Placeholders.Lengths sets the size of array fields, and Placeholders.Made sets up a made object. This covers the story and store screens, for example. Nothing covers ChallengeView, ChallengeEnemyAreaView or ChallengeWinSummaryView. When ChallengeView starts, its fields come back empty or as bare objects without the components it uses. It probably reads a CanvasGroup on _backGround and _front, an Image on _quickSetTeam, and a number in _hpText. It also iterates _heroAddSlots and _roleHeadItemViews, four of each. For each floor the enemy area iterates three difficulty and addition choices and three lock images. Its enemy and award roots need BoxColliders so that taps can hit them. I will declare all of these next to the story entries. I am setting _hpText to "0", probably because the view parses it as a number.

Two gaps do not fit the placeholder tables. EnemyArenaPrefab is a prefab from the art (Challenge/EnemyArena) that the screen clones once per floor, so it is not one of the screen's own objects. _buttonSprite is a plain ButtonSpriteGroup instance, not a component. Both are private fields on the ChallengeView component of the ChallengeRoot prefab. So I will give DungeonScreen a ChallengeArea step that sets them by reflection. I will call it right after DungeonScreen.Build, while Resources.Provider still points at the real loader, so the ChallengeRoot prefab loads normally.

A separate problem: when a scene loads without the transition, PostProcess ran before the new scene's objects had started. I will hold it back one frame. A test should open the tower and check that floors get cloned with three toggles each. It should also check that four team slots exist, and that a floor's boss and reward can be tapped by name.